Saving the printing settings breaks on non-Windows hosts (for example under Mono). The path to the printing service's RenlaNor.exe.config is built with a hard-coded backslash, and so are the CfgRepImpresas and Spool directories that get written into that config. On Linux this gives a single odd file name instead of a file inside a PrintingService folder. These paths should resolve correctly on any platform.

SavePrintingSettings joins Environment.CurrentDirectory with literals such as "PrintingService\\RenlaNor.exe.config". Path.Combine does not split on a backslash it does not treat as a separator. On Unix the result is one path segment with a backslash inside it. OpenMappedExeConfiguration then points at a file that does not exist, or at the wrong one. The RepImpresasDirectory and SpoolDirectory values written into the config would also be nonsense paths for the printing service. The fix is to pass each segment to Path.Combine as its own argument, so the runtime picks the separator. I could switch to Path.DirectorySeparatorChar or normalise the string, but the multi-argument overload is clearer and is what the rest of the code should use.

The same "PrintingService\\RenlaNor.exe.config" literal appears in the service code that checks the config when printing is enabled and the entry assembly version is at least 2.20.1. That needs the identical change, or the two would disagree about where the file lives. On Windows the output paths stay the same, so behaviour there should not change. A test running from a temporary current directory could check that the config path and the two directory values end in the expected segments, separated by the platform's separator.